When a find popup opens, its search box is pre-filled with the editor's current text, trimmed of trailing blanks, and all of it is selected. The first thing the user types should replace that pre-filled text with just their new input. Today this does not work reliably: the one-shot handler does not react correctly to the user's first keystroke. The pre-filled-then-replace behaviour needs to work as intended.

Right now I attach `Edit_EditValueChanged` to `EditValueChanged` and only then set `findEdit.EditValue` to the trimmed text. Setting the value almost certainly raises `EditValueChanged`. That means the handler runs on my own pre-fill rather than on the user's typing, and it removes itself there. It also casts a plain `EventArgs` to `ChangingEventArgs`, and that cast probably fails, because `EditValueChanged` likely does not deliver changing args. Either way, the user's first keystroke never reaches `HandleInput`.

I will assign the trimmed value first and subscribe afterwards, so the pre-fill cannot trigger the handler. I will also switch to `EditValueChanging`, which supplies `ChangingEventArgs` directly, so the cast goes away and the signature says what is needed. `HandleInput` and `ExtractUserInput` need the old and new values before the change commits, which only the changing event gives them. `RemoveSelectAllTextEventHandler` must unsubscribe from `EditValueChanging` too, or it will neither clear a stale handler on a reopened popup nor remove itself. A test should open the popup with padded text, type a character, and check that the box holds only that input. Reopening the popup should still leave exactly one handler attached.